The prefab registration code carries avoidable ceremony. Each loop over effect and minimap names copies the loop variable into a local before capturing it in a lambda. Root UI objects are built by calling Node with an explicit null parent cast to Transform. The wanted outcome is shorter, easier-to-read registration code that registers the same prefabs under the same paths, so that adding new ones is less noisy.

Right now, both registration loops copy the loop variable `n` into a local `name` before capturing it in the factory lambda. That is the old defence against C# closures sharing one loop variable. C# 5 and later give each foreach iteration a fresh variable, so capturing `n` directly is safe, and the copy plus its braces can go. Each effect still registers under "Effects/" + n with `Effect(n)`. Each minimap point still registers under "UI/" + n and builds a node with an Image.

The `(Transform)null` cast exists because Node requires a parent argument. I'm giving `parent` a default of null in Node's signature, which lets root nodes call `Node(name)`. Node's body already skips SetParent when parent is null, so behaviour is unchanged. The same cleanup applies to the Canvas and RoomItem builders in the scene files. I should probably check that no other Node overload becomes ambiguous with a one-argument call; the old explicit cast hints that one may exist. A test should confirm that every effect and minimap prefab path still resolves, and that each instance's name matches its own entry rather than the last one in the array.